The timer reports itself as not started whenever it is started at the moment the time provider's fixed time reads zero, for example right at startup. Started() must reflect whether Start() was actually called, whatever the clock value at that moment.

Right now Started() returns _beginTime > 0, and _beginTime doubles as the "not started" marker: the constructor and Reset() set it to 0, and Start() copies _timeProvider.FixedTimeMs into it. If FixedTimeMs is 0 when Start() runs, which is likely at the very beginning of a session, the stored begin time equals the sentinel, and the timer looks unstarted even though it is running. A negative value, if the provider can ever produce one, would fail the check the same way.

I'd rather not switch to a different sentinel value, such as -1 or int.MinValue, because any integer could in principle be a real timestamp. A separate boolean keeps the state explicit. The constructor and Reset() set it to false, Start() sets it to true, and Started() returns it, while _beginTime stays purely a timestamp. TimeLeft and the other members still need a look in case they also read _beginTime == 0 as "not started". A test should call Start() with a fake provider returning 0 and expect Started() to be true. It should also check that Reset() makes Started() false again and that a new timer reports false.